The daily CM delivery JV page builds its stored-procedure call with three parallel arrays, and the one holding the SQL type codes ("V", "I", "D", "C") is named FieldsValue. It sits beside FieldsVal, which holds the actual values, so the two are easy to mix up when reading or editing the call to Process_DailyCMDeliveryJV. The same page also has small redundancies, such as calling ToString on a value that is already a string. Please tidy this code so its intent is obvious. Behaviour must stay exactly the same: same parameters, same types, same values.

GenerateDeleteDailyCMDeliveryJV fills three arrays of eight entries each. FieldsKey holds parameter names such as Company, SegmentID, DateFrom, DateTo, FinYear, User, GenrationType and MasterSegmentID. FieldsVal holds the values taken from Session, the date controls and ForGenOrDel. FieldsValue holds a one-letter type code for each parameter. All three are passed to SQLProcedures.SelectProcedureArrDS. The problem is only naming: "FieldsValue" and "FieldsVal" sound like the same thing, yet one holds types and the other holds data. That is how someone ends up swapping them in the call.

I'll rename FieldsValue to FieldsType everywhere in the method, including the argument to SelectProcedureArrDS. The argument order stays key, type, value. I considered renaming FieldsVal as well, or folding the arrays into a dictionary or parameter objects. That would touch the SelectProcedureArrDS signature, which other pages probably use, so a local rename is the smallest change that removes the confusion. The misspelled "GenrationType" is the stored procedure's parameter name, so I leave it as it is. The trailing whitespace after FieldsType[7] doesn't matter either way.

There are two more small cleanups. ForGenOrDel.SelectedItem.Value is already a string, so the extra ToString goes. In GvDateDtl_CustomCallback, the temporary Parameter variable is only used to split e.Parameters on '~', so I split directly. Neither changes behaviour. A null SelectedItem or null e.Parameters would have thrown before and still throws now. The Trim on the ExchangeSegmentID session value stays.

Other pages are getting the same kind of cleanup, with clearer local names and no redundant conversions, but each one stands alone. For testing, the useful check is that the "Show" callback still sends the same eight name/type/value triples, in the same order, to Process_DailyCMDeliveryJV. Ideally I'd capture that call before and after and compare. A quick manual run of both generate and delete modes should return the same dataset as before.